Quick upgrade values such as "1.5", "20%" or "3s" are parsed with the device's locale. On phones set to a comma-decimal language, these values come out wrong or fail to parse. They should be read the same way on every device, whatever the regional settings.

The QuickUpgradeData constructor takes the feature string. It strips a "%" or "s" suffix when one is present, picks the QuickUpgradeFeatureType from that suffix or from whether the type is PlayersTapingPower, and then calls float.Parse with no format provider. That makes parsing depend on the current thread culture. Under cultures like German or French, "1.5" is not read with "." as the decimal separator, so it probably throws or yields a different number. The data is authored with "." decimals, so it has to be parsed culture-independently.

The smallest fix is to pass CultureInfo.InvariantCulture to all four float.Parse calls and add the System.Globalization using. Setting the thread culture globally could fix it too, but that would also change how numbers are formatted for display, and I don't want that. Any other float.Parse or ToString calls elsewhere in the project probably need the same check. A test should run the constructor under a comma-decimal culture and assert that "1.5", "25%" and "2s" give 1.5, 25 and 2.